The UI singleton managers each keep their static self-reference under a different cryptic one-letter name (a, m, r, f). Reading or editing them means first working out which letter is the self-reference. They should all use one descriptive, consistent name, and behaviour must not change.

In AskManager, Awake assigns the static field a = this. The static show overloads and forceHide then reach the screen, text, o and e fields through a. The same pattern appears with m in MissionScreen, MsgGoManager and MsgManager, r in RewardScreen and f in MonsterCatchManager. The letters carry no meaning, and they clash visually with parameters like the MissionRewardAttr a in RewardScreen.show. Some code already calls NPCS.instance and MultiplayerBattleManager.instance, so "instance" is the obvious shared name. I'll rename the private field only, with no new accessor or lazy lookup, so nothing changes if show runs before Awake.

This is a pure rename, so every access in each class has to change, including uses inside lambdas such as the RewardScreen queue action. Comments that mention the old name, like the MsgGoManager summary, need updating too. Because the fields are private, no callers outside the classes should break. The remaining files still need a look for the same pattern. No new test is needed beyond checking that the project compiles and the dialogs open and close as before.